Two things in the device update tool are broken. After the data file version is read, device-info gathering skips the BuildVersionStrings state entirely, so version strings are never built. Closing the main window while an update loop is running cancels the close but still shuts down the device connection and the ME20 link underneath the running update. Both should behave correctly.

The state machine in the device-info loop reads the data file version through mPP4FtdiComm.GetDeviceDataFileVersion. It stores tmpValue into mDeviceDetailsOut.DataFileVersionUint whether the read succeeds or fails, where a failed read leaves tmpValue at 0. Both branches then jump to GetSessionRecords, so the BuildVersionStrings case is dead code from here, as the comment admits. I want both branches to move to BuildVersionStrings instead. I also want the comment reworded so it no longer describes the skip. I'm assuming BuildVersionStrings itself eventually moves on to GetSessionRecords, but I need to check that case so session records aren't lost.

In frmDeviceUpdateApplicationMain_FormClosing, when mUpdateLoopStatus isn't Idle, e.Cancel is set, yet execution falls through to the code that closes mPP4FtdiComm and the ME20 link. The fix is to return right after cancelling, which leaves both links open while the update keeps running. Tests should cover two things: a cancelled close leaves both connections open, and the idle path still closes them. They should also check that version strings get populated after a failed data-version read too.